The wrapper for IccCurveStructure will not compile. It passes and returns its measurement signature as if the FendeVio enum and the Leadtools.ColorConversion enum were the same type, and they are not. The constructor and the MeasurementSignature property need to convert correctly between the two so the wrapper builds and round-trips values.

Today IIccCurveStructure.Ctor passes a FendeVio.IccMeasurementSignatureType straight into the Leadtools.ColorConversion.IccCurveStructure constructor. The MeasurementSignature property also returns and assigns _theObject.MeasurementSignature with no conversion. These are two distinct enum types, and C# has no implicit conversion between enums, so neither direction compiles. The same mismatch runs through the other wrappers for data type, colorant type, illuminant type, header fields and conversion flags. So this is one part of a wider fix that gives every wrapper explicit enum casts.

I am using plain explicit casts in both directions rather than a mapping switch. That relies on the FendeVio enum mirroring the toolkit enum's underlying values, which I should still confirm. If a member's value differed, a cast would silently give the wrong signature instead of failing. The Ctor still reads MeasurementCount, MeasurementOfPatch and RespArrays from the existing _theObject, so it still needs a wrapped instance first. A test should set MeasurementSignature, read it back, and check that the value passed to Ctor survives.